A module fitted to the player's gunship does nothing in a stage. Its passive skill should restore a quarter of the hull once the hull is at or below 30% (its condition), and only once (its count limit). In play the skill never fires, so fitting modules has no effect. The fitted module's passive skill should work in a loaded stage, and a test should hold it there, including that it fires only once.

When the unit's data is loaded, the code finds the player's UnitElem by UnitIndex and reads its upgrade row from unitUpgradeTable. It never copies the unit's serial number from unitElem.ItemSN into _SN. Modules are fitted by serial number through SetModuleItem, so the module's UnitSN probably never matches the unit's _SN, and no module or passive skill gets attached. The fix is to assign _SN = unitElem.ItemSN in that same branch, next to where the upgrade data is read. I set it from the UnitElem because that is the record a module's UnitSN refers to. I don't want a parallel lookup.

To test this, the module has to exist and be fitted before the stage is built, because fitting happens at load time. Fitting it after Stage.Load would not exercise the load path. So Stage.Load takes an optional action, beforeStage. It runs after the game is started and the pause and shutter flags are cleared, and just before "Stage_E01_S01" loads. The test's own Load helper passes the action through. The default is null, so existing tests are unaffected.

The test creates module 8002 and sets its UnitSN to the serial of unit 11002001. It breaks the shield so hits land on the hull, then damages the hull to half. At half the hull is still above the condition, so hp must equal maxHP / 2. A further 30% hit crosses the condition, and the test checks that exactly (int)(maxHP * 0.25) comes back. A third 30% hit drops the hull below the condition again, and hp must not change, which pins down the count limit.